When one row's visible columns are re-evaluated in the pay run grid, the error marks on every other row get wiped. A validation error on another row should stay visible until that row itself is fixed or re-checked. The doc comment on the grid rebuild also describes manual totals wrongly and needs correcting.

The method that toggles the blank-cell state of a row's cells (the `C_BERENKIVULI` column among them) ends by looping over every row in `GridView.Rows` and clearing its `ErrorText`. The stated reason is that the row's visible column set may have changed. That reason only concerns the row being updated, `sor`, yet the loop throws away errors on rows nobody touched. The fix is to clear only `sor.ErrorText`. I keep the comment but make it refer to the single row. A test should mark an error on one row, trigger the column-state update on a different row, and check that the first row still shows its error while the updated row's error is cleared.

The summary on `GridBetoltese` also needs correcting. It says a manual total is shown in place of the calculated one. In fact the calculation stores a manual total into the total field, so the stored value is already the manual one. Only the base and the non-wage amount are substituted. I rewrite the comment to say exactly that.